In the wizard's modifier-key check, the Alt, Ctrl and Shift states sit in variables called k1, k2 and k3. Nothing says which key each one tracks, so a reader has to decode the code to follow it. The check should read plainly, with behavior unchanged.

The current code reads three modifier groups. k1 is true when either Alt key is down, k2 for either Ctrl key, and k3 for either Shift key. The method returns early if any of them is false. Otherwise it sets ShowWizardVan to true. The comment above already explains that all three must be held, but the numbered names break the link between comment and code. Each time, a reader has to check which Key values feed which variable. Renaming them altDown, ctrlDown and shiftDown fixes that without touching any logic.

I'm keeping the three local variables instead of folding everything into one combined expression. Separate named booleans make the early-return condition read like the comment. The comparisons, the left/right key pairs, and the early return stay exactly as they are. The variables are local, so nothing else in the file needs to follow the rename. A test would confirm that ShowWizardVan becomes true only when Alt, Ctrl and Shift are all down, and stays false if any one is missing.